The combat enemy card view model exposes an EnemyId property that nothing in the app reads; only the tests use it. Drop it so the card exposes only what it displays, and keep the combat page tests working by finding cards by what the player sees. Separately, give the dungeon boss view model its own file.

CombatEnemyCardViewModel publishes EnemyId as a pass-through of _enemy.Id, next to Name, Icon and HasIcon. It is probably unused by the view, so I am removing it. The side effect is that CombatPagesTests picks cards with c.EnemyId == "field_rat" and "abyss_lurker", so those lookups break. I could keep an internal id accessor just for the tests, but that keeps the surface I am trying to trim. Matching on Name ("Field Rat", "Abyss Lurker") uses what the card actually displays. The risk is that display names must be unique among the enemy cards, because First takes the first match. I should check the content for that.

The tests should still assert through player.Combat.CurrentEnemyId == "field_rat", which confirms the right enemy was engaged even though the card is now picked by name. The locked-lurker and dungeon-boss checks stay as they are. In the same pass, I am moving DungeonBossViewModel out of the DungeonEntryViewModel file into its own file with no behaviour change, and trimming the usings that only the boss needed.